The trace-skill code refers to the follow/homing trace mode as `TraceType.FollowTrace`. The trace type enum is being tidied so that this mode is named `TraceType.Trace`. The skill code needs to use that name so the project compiles and homing traces keep their current behaviour: following the target, checking for the search component, and handling hits.

In this class, the follow mode is checked in four places. `Update` moves toward `targetPC` only when the type is follow and `needFollow` is set. The setup method logs an error and returns early, before anything goes over the network, when a follow trace has no `traceCom`. The same setup calls `traceCom.BeginTrace(this, fromPC)` for follow traces. The trigger handler applies hits only when `skillSideID` differs from the player's `SideID`, the owner's `photonView.IsMine` is true, and `isLiving` holds. All four compare against `TraceType.FollowTrace`, and that member is being renamed to `TraceType.Trace` in the enum. So each comparison has to switch to the new name. Adding an alias or keeping both members would leave two names for one mode, and any serialized or networked value could map to either, which is confusing.

The enum definition and every other user of the old name, probably other skill scripts, have to change too. Serialized inspector values should still be checked after the rename. A test should confirm that a homing trace still follows its target and still damages only enemies. It should also confirm that a missing `traceCom` still aborts before any network send.